When the feedback form is opened from the pause menu and closed with Escape, the same Escape press also reaches the player controls. It acts a second time and knocks the player out of the pause menu they came from. One Escape should only close the form and leave the pause menu open.

Today PlayerInput has a single `_enabled` flag. ReadControls returns early while it is false and reads every ControlOption once it is true again. The feedback form disables input while it is open. When Escape closes it, the form probably calls EnableInput during that frame's key handling. ReadControls can then run later in the same frame and see Escape still down. That is a second reaction to a single keypress, probably from whatever in the pause or Escape handling listens to these controls.

I could try to consume the key in the form's handler or reorder the scripts. A smaller fix is to note `Time.frameCount` in EnableInput and have ReadControls skip the frame in which input was re-enabled. This also covers any other dialog that re-enables input on a key press. The cost is that one frame of input is ignored after every re-enable, including held movement keys, which should be acceptable.

Time.timeScale is 0 while paused, but Time.frameCount keeps advancing, so the skip still ends after one frame. A scene test should open pause, click "Give Feedback (F8)", tap Escape, and then check that the form's main panel is closed, GamePaused is still true, the Resume button is still there, and no extra report file has been written.